When an avatar has no weapon equipped, triggering ability activation throws a null reference exception instead of activating the ability. Ability activation should work for weaponless avatars, while still being blocked by weapon action 3 and still cancelling primary attacks when a weapon is present.

In the AvatarEvent.AbilityActivation handler, the code first checks AbilityItem, then unconditionally calls _weapon.IsActionPlaying(3) to block activation during weapon action 3. Further down it calls _weapon.IsActionPlaying(0) so that it can StopAction(0) and cancel a primary attack. Both calls assume _weapon is set. For an avatar without a weapon, the first call throws, so the ability never fires. Abilities have no logical dependency on a weapon existing, so failing here is wrong.

I'll guard each of those two weapon calls with a _weapon != null check at the call site rather than returning early when there is no weapon. An early return would wrongly block abilities for unarmed avatars. With no weapon there is nothing to block on and nothing to cancel, so skipping both checks is correct. Other uses of _weapon elsewhere in the class probably still need a look. A test should activate an ability with _weapon null and confirm it proceeds without throwing. It should also confirm that action 3 still blocks activation and action 0 is still stopped when a weapon is present.